Quickset (the default-config post, the presets update, profile handling, and the config changed/deleted notifications) still identifies its main config through the old "Render" device value. The virtual audio device names are being made consistent across the app, with short names like ChatRender, ChatCapture, Media and Aux, so that older value no longer fits. Quickset should keep tracking the game device's configs under the new naming, so presets and profile switches stay in step with the game config.

Today QuicksetService keys everything on VirtualAudioDevice.Render. It picks the selected main config with Single over GetSelectedConfigs, fetches the preset list with GetConfigs, and both OnConfigChanged and OnConfigDeleted return early unless the event's device is Render. The enum is being renamed across the project: the upgrader factory and the generic config converter now switch on Game, ChatCapture, ChatRender, Media and Aux, and GameConfigUpgrader now uses Game. Render no longer fits that set. It also reads as if it were a DeviceDataFlow value, since Render and Capture are now the data-flow names in the device-usage settings.

The config Quickset follows is the game one, which is the config GameConfigUpgrader handles. So every Render reference here becomes Game. ChatRender is the other member that might look close, but it is a different virtual device, and using it would silently point presets at the chat config. I am changing only the device value in all five spots, not the control flow. Single still throws unless exactly one selected config targets the game device. In the default-config path that throw is caught and only logged. In the profile path at line 302 I still need to check who handles it. The nearby comments still talk about the "Render" config and device, so they will read as stale. Any other code that uses the old member names still needs a look.

A test should pin down four things. With exactly one selected game config, that config is the one posted as the default. Changed or deleted events for ChatRender, ChatCapture, Media or Aux configs do not reach the quickset service. Game-config changes marked ShouldNotifyQuickset and game-config deletions do reach it. The presets payload is built only from game configs.